The daily-calls order details view data adapter is the odd one out among our data adapters. Orders, products, product groups, species, logs, company contacts and order templates each now have an interface contract that callers can program against. This adapter has none, so callers must hold the concrete class to use its typed fill by order ID and its paged load. That blocks substituting or mocking it. It should expose the same kind of contract, covering its typed and untyped fill and paging members, with no change to how loading behaves.

Today the adapter is a concrete class that inherits MarshalByRefObject. It offers an Overridable Fill taking the typed data set and intOrderID, plus an Overridable FillPage that also takes startRow and maxRows. Per its comment, Fill loads every detail line of the order by handing a maxRows of -1 to executePrivate, and it returns 0 however many rows are added. FillPage skips startRow rows and adds at most maxRows. Both methods assign the data set, call Initialize and then set AV8intOrde. Nothing lets a caller reach these members through an abstraction.

I'm following the pattern the sibling adapters are adopting: a public interface declared at the end of the same file, inheriting IDataAdapter. For this adapter it has to carry four members. Two are the typed Fill and FillPage that take intOrderID. The other two are the untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows), which the other interfaces don't all include. The siblings use an Update member, but this class has no Update that I'd be mapping, so I won't add one. I also won't pull in a Transaction property the way the product group interface does.

On the class, the typed Fill and FillPage get Implements clauses and stay Overridable, so subclass overrides still dispatch through the interface. The class declaration also needs to state that it implements the new interface. The untyped Fill(DataSet) and FillPage(DataSet, startRow, maxRows) must already exist elsewhere in the class with matching signatures and their own Implements clauses, or the project won't compile. I still need to check those. The untyped Fill has the same signature as IDataAdapter.Fill, so I need to confirm that the Overloads declaration and the class mapping resolve cleanly.

No behaviour should change. A test should hold the adapter through the interface and check that Fill still returns 0 while loading every line for the order. FillPage with startRow 20 and maxRows 10 should still add rows 21 to 30. The untyped overloads should be reachable through the same reference.